Importing a goods CSV wipes each existing item's shelf-life days whenever the file has no shelf-life column, and that includes the file we produce ourselves on export. Re-importing should update names and other fields but leave an item's shelf life as it was.

In the import loop each parsed row goes to UpsertGoods. That call writes every field of the row, so a shelf-life value the file never supplied overwrites what is stored. Before the upsert I'll look up shelf_life_days for the row's barcode. If the item already exists, I'll copy that value into f.ShelfLifeDays. A new barcode finds no row and keeps whatever the parser set. I could teach UpsertGoods to skip unset fields, but the single-item save probably relies on it writing everything, so keeping the fix inside the import path carries less risk. The catch is that a future shelf-life column in the file would be overridden by this, which needs a look then.

There is a separate problem in the save path: the existence check compares barcodeIn without trimming it. Padded input therefore misses the stored item and the BACK_GOODS permission check is skipped. I'll trim it there. The test should give an item 30 shelf-life days, then export and re-import, and assert that it still has 30.